A custom summary typed with Windows line breaks (carriage return plus line feed) does not come back the same after the settings are saved and loaded again: the breaks change form. Saved settings should restore the summary exactly as the user typed it.

SaveSettings currently opens the file with File.Create and has XmlSerializer write the Settings object straight to that stream. Any XML parser normalizes line endings when it reads the file back, so a raw CR LF inside customSummary probably loads as a bare LF. Fixing this on load, for example by swapping LF back to Environment.NewLine, would only guess at what the user typed and would still be wrong for text that really held lone LFs. The cleaner fix is on the write side. I create an XmlWriter over the settings file with NewLineHandling.Entitize, so carriage returns are written as character references that the parser keeps as they are. I also set Indent to keep the file readable, and I leave a short comment explaining why the writer is configured this way.

The load path should need no change, but I still want to confirm it reads through a normal XmlSerializer. The existing round-trip test builds the summary from Environment.NewLine, which is a plain LF on non-Windows systems and would hide this bug there. It should use a literal "a\r\nb" and check that the loaded customSummary matches it exactly, on every platform.